Converting a bitmap to 8bpp indexed format with ConvertBitmapTo8BppBitmap fails instead of returning an image. Callers need an indexed 8bpp bitmap of the same width and height that shows the source image's content, without an exception being thrown.

Right now the method creates an empty Format8bppIndexed bitmap and then calls DrawingGraphics.FromImage on it. GDI+ does not allow a Graphics object on an indexed pixel format, so the call throws before anything is drawn. I can't fix this by adjusting PageUnit or by drawing in a different way, because the failure happens when the Graphics is created.

My plan is to draw oldbmp unscaled onto a Format32bppArgb bitmap of the same size, which Graphics does support. Then I Clone the full rectangle of that bitmap with Format8bppIndexed as the target format, so GDI+ does the colour reduction and picks the palette. I dispose the 32bpp bitmap once the clone exists so it doesn't leak. The method still leaves oldbmp to the caller. A test should check that the result has PixelFormat Format8bppIndexed, the same Width and Height as the input, and that no exception is thrown. A check on a sample pixel colour would also help, allowing for palette approximation.